Printing a page range does not work correctly. If a user asks to print, say, pages 3 to 5, the job does not begin at page 3: the index into the document starts at the first page whatever FromPage the printer settings hold. The print document also does not take its margins and page bounds from the printing system's page settings. Printing should honour the chosen start page and the document's own page geometry.

Right now the print document's constructor copies the document and the document name from the printing system and takes the back colour from its backColor argument, and it resets the printer's FromPage/ToPage to 1 to PageCount only when explicit settings are passed. It leaves margins and pageRect untouched, so they probably stay at whatever defaults those fields hold. In OnPrintPage the index moves forward only when a page is drawn and is never lined up with PrinterSettings.FromPage. When a range that starts past page 1 is requested, CanPrint(index) is tested against a zero-based index that has not reached the range yet. I plan to clamp index once per call with Math.Max(index, FromPage - 1). That keeps it monotonic and puts a fresh job on the first requested page. Seeding index in the constructor would not work, because the user can change FromPage in the print dialog after construction. I'll also set margins from ps.PageSettings.Margins and pageRect from the page size anchored at PointF.Empty.

Separately, the bare Control reference in IsVisible and in DocumentViewer's base class is probably ambiguous with the DevExpress.XtraPrinting.Control namespace, so I'll qualify it as System.Windows.Forms.Control. Tests should print ranges such as 3 to 5 and check that exactly those pages come out and that HasMorePages turns false after ToPage. The 1 to PageCount default also needs a check.